On the purchase order screen, the action buttons and related features show up in the wrong operation mode. The configured actions are goods receipt creation (header and line), issue creation, despatch advice confirmation, confirm and confirm-all, filter-out, and order close. Together with the ASN display, they appear only when the screen runs in QuickIssue mode. They belong to Full mode. In QuickIssue these actions should stay hidden, and in Full mode they should appear whenever their configurations allow. As things are, users of the full workflow cannot reach the actions their configuration enables, and quick-issue users see controls they should not.

Right now, every flag that controls an action button on this screen is computed only when purchaseOrderOperationType equals PurchaseOrderOperationType.QuickIssue. That covers hasGoodsReceiptCreationConfigs, the line-level goods receipt flag, hasIssueCreationConfigs, hasConfirmDespatchAdviceConfigs, hasConfirmConfigs, hasFilterOutConfigs and hasOrderCloseConfigs. In every other mode each of them stays false. IsASN is set to true under the same QuickIssue condition. The comment above the first check says action buttons exist only in QuickIssue mode. That is the wrong mode: the buttons belong to the Full workflow. So the fix is to compare against PurchaseOrderOperationType.Full in each of these checks and in the IsASN assignment, and to correct the comment to match.

I could pull the comparison into a single boolean such as an "actions enabled" local. That would avoid repeating the same condition seven times. However, each block already follows the same if/else shape, and keeping the enum comparison inline makes the mode change easy to review. Any restructuring can come later. I am also not changing the derived flags. hasConfirmAllConfigs is still built from hasConfirmConfigs plus the non-editable confirm configs. The line-level goods receipt still depends on the header-level goods receipt. Both will now follow Full mode automatically. The filter-out flag keeps reading BooleanAnswerModel answers rather than calling CheckIfQuestionForConfigsExists. The IsFilter handling that sits between these blocks keeps its own condition, which I am leaving as it is.

For edge cases, QuickIssue and any other non-Full mode must now produce all-false flags and leave IsASN untouched. Full mode with empty or absent configs must also stay false, because the CheckIfQuestionForConfigsExists results decide. I should search the rest of the project for other places that pair QuickIssue with these buttons or with IsASN. Views, bindings or other view models may have copied the same assumption, and they would need the same correction. I'll confirm that separately rather than assume.

A test should build the view model in Full mode with each kind of config present. It should then assert that each corresponding flag is true and that IsASN is true. The same setup in QuickIssue mode should yield every flag false and IsASN false. One more case is worth pinning down: in Full mode, a confirm config whose LoqIdEditableModel is editable should turn on confirm but not confirm-all. Line-level goods receipt should stay off when header-level goods receipt is off.